The return value of ItemMachineManager.PassStep is hard to understand. Its local flag is named as if it meant a cooldown. In fact it reports that the step counter has run out and the machine's drop sequence has started. Callers and readers should be able to tell that from the code alone.

PassStep decrements step. When step falls below 1, it plays the "diaoluo" Spine animation and schedules a delayed CrossFade to ANIM_MOVEIN on m_ItemAnimation. It then sets the local flag to true. Otherwise it plays "shuzitiao". In both cases it updates Text_Step and returns the flag. The flag is called isCD, which suggests a cooldown. The true branch actually marks the moment the item starts dropping. Anyone reading the caller has to dig into the body to learn what true means.

Renaming the local to isDropping is behaviour-neutral. The same condition sets it, and it is returned unchanged. I'm keeping the bool return rather than changing the signature, so callers don't need to change. No other files change alongside this one, and callers that name their own variable after the "CD" idea probably deserve the same rename; that still needs a look. A test only needs to confirm that PassStep returns true exactly when step drops below 1, and false otherwise.